The "Add Document" sheet in the receipt folder offers a Documents choice, but picking it does nothing. Users need to attach receipts that are files, such as PDFs, not only photos from the camera or library.

Today GetMediaAsync in MediaService only knows two sources. It calls MediaPicker.CapturePhotoAsync for TakePhoto and MediaPicker.PickPhotoAsync for everything else. Upload in the view model already lists Strings.Documents on the action sheet, but it only handles TakePhoto and PickPhoto, so that choice falls through. The enum needs a third value for picking a document. The view model needs a branch that sends that value. The service needs to route it to Xamarin.Essentials' FilePicker.PickAsync. I'll keep PickPhoto on its own explicit check so the fallback goes to the file picker rather than the photo picker. The result types share FullPath, so the push to UploadReceiptViewModel stays the same. A null result, when the user cancels, must still skip navigation.

The existing end-to-end test should become a theory over TakePhoto with a .png and Documents with a .pdf. It should check that each ends up saved and listed. The MessagingCenter cleanup in the test setup probably deserves another look too.